In the ribbon-loading code for the Mail Read and Compose inspectors, the variable that holds the localized ribbon markup is called `xx`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

When the ribbon ID is Microsoft.Outlook.Mail.Read or Microsoft.Outlook.Mail.Compose, the method builds a string named `xx`. It starts empty. For Outlook versions 12 and later, judged by the first two characters of olApplication.Version, it gets Properties.Resources.RibbonX. Then the menuViewTrimmedEmailsInMail placeholder is swapped for the localized text from Utils.GetMessage, and ampersands are stripped. Older hosts get the empty string. The name `xx` hides all of this, so I'm renaming it `ribbonXml` to match what it actually carries.

This is a pure rename inside one local scope. The comment about older hosts already describes the logic, so I'm leaving the comment, the version check, the replacement chain and the return paths alone. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the returned markup is identical for both ribbon IDs on version 12+ hosts and is empty on older ones.